The permission check in our Android service gives the wrong answer. It only returns false when Android would show a rationale, so a permission that was never requested or was permanently denied counts as usable. The check should return false whenever the permission is not actually granted.

On API levels above 22, the method picks a permission from the permissions array by permissionIndex and asks ActivityCompat.ShouldShowRequestPermissionRationale about it. That call does not answer "is this granted?". It answers "has the user denied this before without choosing never-ask-again?". So it returns false both for a permission that was never requested and for one denied permanently. In those cases the method goes on as if access were available. Callers then probably try the camera, location or storage and hit a runtime failure.

The right question is ContextCompat.CheckSelfPermission compared against Permission.Granted, using the same current activity from CrossCurrentActivity. The method should return false on anything other than Granted. This keeps the SDK guard, the array and the index as they are. A test should pin down three cases: never requested returns false, permanently denied returns false, and granted lets the flow continue. Whether callers rely on the old rationale meaning still needs a look.